The "no seed chosen yet" value for the per-run RNG seed is a bare -1, written separately in each save state's initializer and Clear and in the loader checks that regenerate missing seeds. It should be one shared named value, so these places cannot drift apart.

Today this save state starts `rngSeed` at -1 and `Clear` resets it to -1, and a sibling save state does the same. The loaders treat a seed of 0 or -1 as corrupted or empty and call `GenerateRngSeed`. The link between "cleared" and "regenerate" is only that several literals happen to match. If one of them changes, a cleared state would load with a bogus seed and never be reseeded. I want a single sentinel on the common base, `SaveStateBase`, that every state and loader uses. This class probably derives from that base, so the bare name works here, while the loaders refer to it through the base.

The sentinel must keep the value -1. Seeds already written to disk carry -1, and the doc comment here still says -1 means no seed. Zero stays a separate fallback check in the loaders. I have to update both save states and both loader checks together. A test should pin down two things: after `Clear`, `rngSeed` equals the shared sentinel, and a loaded state holding -1 or 0 gets a fresh seed.